A media identifier or media/print-mode identifier cannot take over another's values in place. Callers have to replace the whole object, which breaks references held elsewhere. The printer description also cannot say whether a printer prints in color, so clients cannot offer color options correctly.

Today LantavoMediaIdentifier has settable MediaId and MediaGroupId and an IsSameMedia comparison. LantavoMediaPrintModeIdentifier holds a MediaIdentifier and a PrintModeId. Neither can copy another instance's values into itself. Code such as the reworked job model, which probably keeps objects alive and updates them in place, would otherwise swap instances and lose identity. I will give each identifier its own UpdateFrom method rather than copying fields at every call site, so the copy semantics live in one place.

A null source resets the values to 0, or to a null MediaIdentifier, and does not throw. On the print-mode side I assign the other object's MediaIdentifier reference directly rather than copying into my own instance. That shares the object, which callers should know. I also add SupportsColor to LantavoPrinterDescription. Serialization and the code that fills it still need a look. Tests should cover copying from a populated source, copying from null, and IsSameMedia being true after an update.